In IsAnyObjectBlocking, any object on a tile whose game database entry has a null Tags list is treated as not blocking, even when it is not marked NonBlocking. Untagged solid objects can therefore be passed or placed over whenever a caller supplies a list of allowed tags. Objects with no tags should block like any other object. Only a null object, an entry marked NonBlocking, or an entry whose tags overlap allowedTags should count as non-blocking. The doc comment should say the same so callers are not misled.

The method checks six slots: m_centerObject, m_attachmentObject, m_ObjectNW, m_ObjectNE, m_ObjectSE and m_ObjectSW. Each slot counts as clear if the object is null, or its Entry is NonBlocking, or Entry.Tags is null, or Tags intersects allowedTags. The result is the negation of all six being clear. The "Tags == null" alternative is the problem. It makes an untagged object clear no matter what allowedTags contains. That inverts the intent: an object with no tags can never match an allowed tag, so it should block. The doc comment states this same rule as intended behaviour, so the comment has to change as well.

The tempting fix is to delete the null test and call Intersect directly. That would throw on a null Tags list, so the null check stays and changes meaning. Each slot becomes NonBlocking || (Tags != null && Tags.Intersect(allowedTags).Any()). Because && binds tighter than || in C#, I can write it without extra parentheses and the grouping stays correct. Short-circuiting still guards Intersect from a null source. I keep the six-slot structure as it is and don't factor out a helper. The fix stays a two-token change per slot.

Edge cases: a null object in a slot stays clear. An object marked NonBlocking stays clear whatever its tags are. A null allowedTags would still make Intersect throw whenever a tagged, blocking object is present. That is unchanged, and I should probably check whether any caller passes null. An empty allowedTags now means every blocking object blocks, tagged or not.

Callers of IsAnyObjectBlocking may have relied on the old leniency, for example if some content entries were left untagged deliberately. Those call sites and the data still need a look. Tests should cover these cases:
- a blocking object with null Tags now reports blocking;
- a blocking object whose tag is in allowedTags reports clear;
- a NonBlocking object with null Tags reports clear;
- an empty tile reports clear.

Each case should be tried in more than one slot, for example the center and a diagonal.